The zip-building helpers in this utility class are hard to read because their locals carry meaningless names. A ZipEntry object is called "entry1" while a nearby string called "entry" holds its path. The computed entry path is called "option1", which says nothing about what it holds. Anyone tracing how an archive entry name is built has to keep mapping these placeholders back to their roles. I want these locals renamed so each says what it holds. Archives must come out exactly as they do now: same entry names, same flags, same timestamps.

Several methods in this class build an archive the same way. They work out a relative name, wrap it in a ZipEntry through GetString, set IsUnicodeText to true, stamp DateTime with DateTime.Now, and call PutNextEntry on zipOutputStream before copying the file through a 4096-byte buffer. The logic is sound enough to follow, but the names work against it. The ZipEntry is "entry1". In the file branches it sits right next to a string "entry" that holds the path, so the two read like a first and second copy of one thing. In the directory branches and the INFolder branches, the path string is "option1", which reads like a leftover from some choice between options.

This is a naming problem only, and I mean to keep it that way. I'll rename every ZipEntry local that is now "entry1" to "zipEntry". I'll rename every path string that is now "option1" to "entryName", because it is the name the entry ends up with inside the archive. The string "entry" that already holds a path stays as it is; once its partner is "zipEntry", the pair reads clearly.

One spot needs care. In the directory branch of the method that prefixes strRootPath, the ZipEntry is already called "entry", and the sibling else branch declares a string "entry". Those live in separate blocks of an if/else, so they do not clash. Renaming "option1" to "entryName" there leaves the ZipEntry "entry" alone, so I won't touch it. Within each block I have to make sure "zipEntry" and "entryName" clash with nothing else in scope, and the compiler will confirm that.

I'm not changing behaviour here, so the quirks the existing comments describe stay as they are for now. The Substring(0) that keeps a leading slash, the flat naming that can produce duplicate entries, and the regex that drops a drive prefix all remain. Each of those deserves its own look as a real fix. Folding one into a rename would hide a behaviour change inside what reviewers will read as a cosmetic edit. The same care applies to the comments. The one on the drive regex and the one on the leading slash describe what the code does, not what the variable is called, so they stay correct after the rename.

The same rename pass is running through sibling helpers in this namespace. The DataTable-to-list mapper, the Excel header cells, the JS event parameter, the progress converter and the BOM helpers are all getting descriptive names. I'll keep the naming style consistent with them: lower camel case that says the role. This file still needs a full read to catch any remaining "entry1" or "option1" in methods I haven't reached. A search across the file should settle that before I finish.

A test needs to show that nothing about the output moved. For each public zip method, I'd build an archive from a small fixed tree with nested folders, a file at the top level, and one name with non-ASCII characters. Then I'd assert the exact list of entry names and that each entry is flagged as Unicode text. Comparing that list against one captured before the rename gives confidence the change is purely cosmetic. Timestamps come from DateTime.Now, so they should be left out of the comparison.